The terrain setup code is hard to read because its locals have vague or confusing names. The loop over background children uses `tt`. A `TerrScrollScript` component is stored in a local that is also named `TerrScrollScript`. `TerrBase` components are stored in locals named `TerrBase`, so in lines like `TerrBase.TerrType = TerrBase.eTerrType...` you cannot easily tell the variable from the type. I want the locals renamed so each reads as what it holds. Behaviour must not change at all: the same components are added, and they get the same ids, types and list membership.

The terrain setup code does three things. It walks the children of `objMap`, and every child whose name contains "WX" gets a `TerrScrollScript`. That script gets follow-camera rates of 1.0 on x and y, auto-move switched on, and a speed of (1, 0, 0). It then adds a plain `TerrBase` to every child of `objTerrMap`, with type `E_TERR_GROUND` and id 1. Last, it goes through terrain rows, reuses or adds a `TerrBase` (or a `TerrTriggerCameraFog` when the flag says camera fog), sets the id and type, and adds a `TerrPosInfo` to `m_listTerr` unless the type is an obstacle (LR or TB), water, reborn or a horizontal bullet.

Nothing here is broken. The problem is how hard it is to read. A local declared as `TerrBase TerrBase` shadows the class name. C# still accepts `TerrBase.eTerrType.E_TERR_GROUND` and `(TerrBase.eTerrType)nTypeFlag` because the language resolves a name that matches both its type and a variable. A reader, though, has to stop on every such line and work out which `TerrBase` is meant. The long exclusion condition has ten uses of the name, so it is the worst case. `TerrScrollScript TerrScrollScript` has the same problem, and `tt` says nothing about what it holds.

I will give each variable a plain lower-case name. The loop transform becomes `transChild`, the scroll component becomes `scrollScript`, and the terrain component becomes `terr`. After that, every `TerrBase.` left in the code is clearly the type: the enum accesses and the cast. Every `terr.` is clearly the instance. I considered spelling the enum fully qualified to remove the ambiguity. Renaming is simpler because it removes the shadowing itself, and the enum lines stay as they are. The `transChild` name also matches what I am using for the same idea in the controllers that walk child transforms. The other controllers get the same naming pass: `trans1`, `transCurChildChild`, `f`, `bA`, `num`, `osInfo` and `attackXCtrl` become names that say what they hold.

I have to watch the edge cases that the rename must not disturb. In the row loop, the null check on `terr` decides whether to add a component, so both assignments must target the new name. A name I miss could still compile if it happened to resolve to the type, so I will read each line rather than rely on the compiler. The cast `(TerrBase.eTerrType)nTypeFlag` must keep the type name. The camera-fog comparison inside the null branch also uses the type and stays untouched. The odd spacing in `m_V3FollowCameraRate .x= 1.0f` is harmless, and I leave it alone so the change stays a rename only.

No other code should need to change, because all of these are method locals. The fields `TerrType`, `TerrId`, `m_listTerr` and the scroll script's fields keep their names. I should still search the project for anything that reflects on these names, though for locals that is unlikely.

A test should show that behaviour is identical after setup. Children with "WX" in their name have a `TerrScrollScript` with rates (1, 1), auto-move on and speed (1, 0, 0). Every `objTerrMap` child is ground with id 1. A cell whose type flag is camera fog gets a `TerrTriggerCameraFog`, and a cell that already has a `TerrBase` subclass keeps that component. Obstacle, water, reborn and horizontal-bullet cells are absent from `m_listTerr`, while other types are present.